The report and search tests each set up a logged-in main window their own way, and they drive the dialogs they open with lambdas that close the form only on their last line. If anything inside such a lambda throws, for example a failed lookup or a grid that is not there, the form is never closed. The error is not reported as the reason the test failed either. Other test classes already copy the same login and dialog-driving code with small differences. I want these tests to log in the way a user does, to always close the dialog they opened, and to report a failure inside a dialog as the test's failure. All test classes should do this the same way.

Right now this class has its own `LoggedIn` helper. It writes the config for `Seed.Admin`, creates a `Form1`, and invokes `getsettings` directly. It does not go through the Log In button. `Report` and the search test arm a callback with `Ui.WhenShown<T>`. The callback reads the grid, title and status box, then calls `f.Close()` as its last statement. After that the test invokes the menu handler with `main, EventArgs.Empty`. If anything before `Close` throws, the dialog stays open. The exception comes out of a shown-handler instead of out of the test method. So a broken test either hangs on `ShowDialog` or fails with an unclear error.

Another class already solved this locally. Its private `Drive` wraps the action in try/catch/finally, keeps the first failure, and always closes the form. Its `Open` clears the failure, clicks the handler, and rethrows with an "In dialog:" prefix. Two more classes handle errors inline in the same way. I am moving `Drive` and `Open` into `Ui` as public statics, and login into the fixture as `LogIn`, which writes the config and clicks `Button1Click`. I could keep a per-class helper with its own try/finally, but that copy is exactly what drifted: this class never caught errors at all. I am choosing `Button1Click` over `getsettings` because it follows the user's real login path. I still need to check that it ends in the same loaded state the report tests expect. With that in place, this class drops `LoggedIn`, calls `stub.LogIn(Seed.Admin, Seed.AdminPass)`, switches both dialogs to `Ui.Drive`, removes the manual `f.Close()`, and opens them with `Ui.Open(main, handler)`.

The failure holder is static and keeps only the first exception. That covers nested dialogs, such as an edit dialog opened from inside another one elsewhere. `Open` resets it on every call, so one test's stale failure cannot leak into the next. `Open` goes through `Click` rather than invoking the handler with explicit sender and args. I need to confirm that `Click` passes arguments the menu handlers accept.

The existing assertions on job numbers, titles, status text and the search results should pass unchanged. What the tests should pin down is that an exception inside a driven dialog closes the form and comes back out of `Open` as the test failure, instead of leaving `ShowDialog` waiting.